Many scene tests begin with the same five steps to build a level: managers, floor tiles, a camera over a point, the player, and mapping the player onto tile (0,0). The repetition clutters each test and invites drift. Tests should set up a level in one call.

Right now, PlayerPushesTheLeverAndItsMoveFiresTheSideEvent calls Level.Managers, Level.Floor("###"), Level.MainCamera at (1,0,0), Level.Player<MoveCharacter>, and then Level.Map with tile (0,0). The rotation tests and the portal test in LevelTests repeat that same sequence, changing only the camera point and the floor rows. I'm adding a Stage helper to Level that runs those steps in that order. It returns the player and gives back the tile grid through an out parameter, because the tests still index tiles after setup. The camera stays inside the helper, since none of these tests use it after Map.

Level.Clips() is not part of setup for every test, so it stays a separate call, made after World.Fresh() as it is now. The portal test needs the GameManager that Managers() used to return. It can read GameManager.ManagerRef instead, though I should confirm that Managers() sets that reference. The only risk is a change in call order. A test should still see the player placed on tile (0,0) and the lever event firing, exactly as before.